The Toporobot import/export code is hard to read because its local variable names say nothing about what they hold. The parsed Toporobot object is called `r0`, right next to the `TextReader` parameter `r`. References are `r0`, `r1` and `r2` in neighbouring branches, and trips and codes carry stray suffixes (`trip2`, `code2`). A comment line is `_car` and a new station is `ore`. I want these locals renamed to names that describe their contents, so the parser and writer can be followed and maintained. Read and write behaviour must stay exactly the same.

Right now `Read(TextReader r)` builds a `Toporobot` called `r0`. It loops on `r0.ReadLine(r)` until that returns false, clears `actual`, calls `CleanupTrips()` and returns the object. `r0` next to `r` reads like two readers. Inside the line parser the same name `r0` turns up again, this time for a `Reference` in the comment-appending branch. The `key == -6` header branch uses `r1` and the `key == -5` data branch uses `r2`, although all three are simply "the reference being handled here". The trip branch (`key == -2`) uses `trip2` and the code branch (`key == -1`) uses `code2`. The comment branch already names its `Code` local `cod`, and the series branch uses `ser`, so the file has no consistent style. The comment writer loops over split lines as `_car`, and the station lookup creates a `Station` called `ore`. None of these names tells the reader what the variable is.

The cause is purely naming. Nothing is broken, but every reading of `ReadLine` means working out again which numbered variable is which. The numbering suggests the variables are distinct or related in some way, and they are not.

I'll use short names that follow the style the file already has with `cod` and `ser`. The `Toporobot` becomes `tr`, every `Reference` becomes `rf`, the trip becomes `tri`, the new `Code` becomes `cod`, the loop variable becomes `line`, and the new station becomes `station`. Reusing `rf` and `cod` across branches is legal C#. Each `else if` body is its own block, so sibling blocks can declare the same local name. I'd rather have one name per concept than keep numeric suffixes that only existed to avoid an apparent clash. Longer names such as `reference` or `trip` would also work. The short forms match the existing `cod` and keep the long chains of field assignments compact.

The one real risk is scope. C# rejects a local whose name is already taken by a local or parameter in an enclosing scope. I have to confirm that `ReadLine` declares no outer `rf`, `tri` or `cod`. The existing `cod` must sit inside its own branch, not at method level. The comment-writing method must have no outer `line`, and the station method must have no parameter or outer local named `station`; its parameters appear to be `ser` and `stat`, and the list is `sta`. The compiler will flag any clash, so a clean build covers this. I'll also look at whether anything reads these names by reflection or in strings, though for locals that is very unlikely.

The logic itself stays the same, and I have to be careful not to touch it while renaming. That includes the two date layouts: with a slash at column 27, the month and a two-digit year are read and 100 is added when the year falls below 1920; otherwise the month and a four-digit year are read. It also includes the fixed `Substring` offsets for references, trips and codes, the growth loops on `refs`, `trips` and `codes`, the assignments to `actual`, the 254-character comment budget that drops by `co.Length + 2`, and the way a series is extended when `stat` exceeds `ser.length`. This fits the wider cleanup of meaningless identifiers elsewhere in the project.

A test should pin down that behaviour is unchanged. Reading a Toporobot file that has reference headers and data, trips in both date layouts, code data and multi-line comments should give the same references, trips, codes and stations as before. Writing it back should produce byte-identical output, including comment lines split under the 254 budget.